On Mono, changing the zoom or resizing the view can make the view's layout re-enter itself recursively. Each time, the view settings get recomputed in the middle of being applied. This can loop, and it can leave the scroll position wrong. The view should settle in a single pass after a zoom or resize, and it should keep the user's scroll position. It should behave the same on Mono as it does on Windows.

UpdateViewSettings works out the current desktop scroll position and then applies the zoom type through a switch. It then sets AutoScrollPosition and toggles AutoScroll off and on to refresh the scrollbars. OnLayout ends by calling UpdateViewSettings. Mono performs layout at once inside the AutoScroll setters, unlike Windows, where it is deferred. So toggling AutoScroll fires OnLayout synchronously, and OnLayout calls UpdateViewSettings again while the outer call is still running. The outer call then goes on with state the inner call has already changed. Setting AutoScrollPosition before the toggle is also a problem, because the toggle can reset or clamp the position again.

My plan is a private _inViewUpdate flag. It is set before the zoom switch and cleared after the AutoScroll toggle. OnLayout skips UpdateViewSettings while the flag is true, and the rest of OnLayout still runs. I am choosing a flag over suspending layout because SuspendLayout may not stop the immediate layout that Mono does inside the setters. I am also moving the AutoScrollPosition assignment after the toggle, outside the guarded region, so the position is restored once the scroll area has its final size. The flag is cleared by plain assignment, not in a finally block. That means an exception thrown inside the switch would leave it set, and that still needs a look. A test on Mono should zoom and resize the view and check two things: UpdateViewSettings runs once per request, and the scroll position is kept.